The photo tests only ever capture a single photo, so nothing checks that several photos on one route visit or one load inspection all reach the server. To test that, the device's settings (like the photo limits) must be set before login, which only the printer test does today, through a one-off copy of the config edit.

Today the printer test builds its own device. It runs the first seven startup commands of ToHomeScreen, then quits, then edits external/files/mobile/application.config with literal Replace calls. Those calls only match when the old value is known exactly: an empty value, or "Unknown". The photo tests now need VisitPhotoLimitPerQuantity and PerJobPhotoLimit set to 3, and their defaults are probably not empty strings. So I want one helper on AndroidHost that returns a device stopped at login. It should swap in each key's value with a regex on key="…" value="[^"]*", whatever the current value is. Callers then carry on with ToHomeScreen(...).Skip(7).

A key that isn't present just goes untouched, silently, and that is acceptable for tests. The printer test switches over to the helper. The visit-photo test and the load-inspection test each take two captures. They should pin the pager at "*0 | 1" and count exactly two uploads: Camera sources for the visit, RouteJobEntity owners for the inspection.